Report layouts cannot really be designed yet. The label designer only lists the data source's fields read-only, and nothing made there is kept. Loading a report never applies a stored layout. Printing just dumps every column as "name: value" on each page. I want the designer to edit the report's labels (their text and the field each one shows) and to save them against the report's unique layout id. Loading and printing should then follow that saved layout. A report with no saved layout should still show every field. This matters because printed labels need to look the way users set them up.

Right now `BaseReportSerializer.Load` calls `Exists` for the unique layout id, throws an `ArgumentException` if the id is missing, and otherwise returns a bare `BaseSydevanReport` over the data source. The stored layout is never read. The design form is a WPF `Window` with a read-only grid of field name, type and source column. The printer draws one page per row, and each page lists every column of the table. So nothing anyone designs has any effect.

I plan to store a layout as the report's bands serialized to JSON with Newtonsoft, which the project already uses. Reading it back goes through a static `ReadLayout`, and writing goes through a static `WriteLayout`, so the tests can exercise them without a database. An empty or null layout should produce one band with a label per data source field, text "name: " and the field set. That matches what printing shows today, so reports without a layout don't change. `Load` should fetch the row in one context instead of checking `Exists` and then loading. It also hooks `SaveComponents` so that saving the design writes the layout back under the same id. The design form becomes a WinForms grid over the first band's labels, with a Save button. The printer reads the same layout. A label whose field is empty, or is not a column of the table, prints only its text.

The tests live next to the existing printer tests. The round-trip test builds a report with two labels. The first has text "Article " and no field, and the second has "kg " bound to "Weight". Both must come back with their exact text, trailing spaces included, and the null field must stay null rather than turn into an empty string. The empty-layout case must give a single band with "Id: ", "Name: " and "Weight: ". That depends on `NewDataSource()` exposing exactly those fields in that order, which I still need to check against the helper.

I'm also pinning down two helpers the designer and binding rely on. `BindingRow`, used as an `IDictionary<string, object>`, should look keys up case-insensitively. `TryGetValue` should return false for an unknown key, while the indexer returns null instead of throwing. `Keys` should keep insertion order, and `Count` and enumeration should reflect the underlying values. `Report.ReportSource` names a property or a parameterless method of the entity, matched case-insensitively as "lines" against `Lines`. `GetSourceType` should give the element type, `string` for a `List<string>` and `int` for an `IQueryable<int>`, and `GetSourceRows` should enumerate the values. A name that matches nothing, like "Invoices", should throw `InvalidOperationException`. A small private `Order` class in the test covers both the property and the method case.

The test file needs using directives for `DevExpress.XtraReports.UI`, `Sydevan.Asms2.Reports`, `Sydevan.Reports.Forms` and `Sydevan.Reports.Serialization`, so that `XRLabel`, `Band`, `Report`, `BindingRow` and `BaseReportSerializer` resolve. The existing tests above stay as they are.